The attachment-handling code in the PST converter's HTML export has needless clutter. In the loop over mail attachments, each attachment is copied into a second local variable just so it can be used. When the relative path for the attachment link is built, the saved path is copied into a temporary first, and the destination text box's `Text` is turned into a string again even though it already is one. Behaviour should stay exactly the same: the same files saved, the same HTML rows, the same relative links. The aim is code that is easier to read and maintain.

Two blocks here build an HTML row for an attachment: one for MAPI attachments and one for mail attachments. In the mail-attachment block, the loop variable `mailAttachment` is first copied into a local `attachment` of type `Aspose.Email.Attachment`. The code then reads `Name` from that local, saves through it, and reads `ContentType.MediaType` from it. Both blocks also copy the saved path (`attachmentPath` or `savedPath`) into a `fullPath` local. From that they remove the destination prefix, whose length is taken as `destinationTextBox.Text.ToString().Length + 1`, and then swap the separator string for another via `ResourceStrings`. None of these copies changes anything. They are aliases of references and strings, and `Text` is already a string, so `ToString()` only hands back the same value.

What I want is to drop the aliases and use the originals directly. `mailAttachment` takes the place of `attachment` in the save path, the `Save` call, and the content-type and name cells. The `Remove` call works on `attachmentPath` or `savedPath` itself, and the `ToString()` on `Text` goes away. I'm keeping the `ResourceStrings.GetString` lookups and the order of the concatenation exactly as they are. The output has to match byte for byte, and those lookups are outside what this cleanup is about. I also leave `relativePath`'s `string.Empty` initialisation alone, even though it is overwritten at once. Removing it would be just as harmless, but it goes beyond trimming the obvious aliases.

I need to check a few things. Since the copy was plain assignment, `mailAttachment` has to be usable wherever `attachment` was. That probably means its declared type is `Aspose.Email.Attachment` or something assignable to it, and the compiler will confirm that. There should be no other `attachment` or `fullPath` in scope whose removal would change which name resolves. Both were declared inside these `try` and `if` blocks, so that looks fine. Strings are immutable, so `Remove` on `savedPath` returns a new string and leaves `savedPath` unchanged. That matters only if `savedPath` is used after this point, possibly further down, since the `File.Exists` and `FileInfo` checks come earlier. If the path were ever shorter than the destination length plus one, `Remove` would throw just as it did before. I'm not changing that behaviour here, since the `IsInsideFolder` check before the save probably keeps it from happening.

Nothing outside these two blocks needs to change, because all the edits are local and the method's inputs and outputs stay the same. `destinationTextBox` is still read the same way, only without the extra conversion.

A test should export a message that has both a MAPI attachment and an Aspose mail attachment, and compare the generated `attachmentsHtml` with the output from before. In particular, the size, media type, name and relative link cells should match, including the swapped separators. It should also check that the attachment file is written to the same `savedPath`.